Players have no in-game way to open chat and type a message: the HUD cannot show a chat input, so channel commands like "/h hello" only reach the chat system through code. Pressing Enter in game should open a chat line on the HUD, and pressing Enter again should send the typed text through the normal chat path. Tests should exercise that real input flow.

Today the house-channel test sends "/h hello" by calling MyChatSystem.Static.SendMessage directly. It then checks that ReceivedMessages holds "hello" on the "House" channel. That proves the chat system parses and routes the command. It proves nothing about how a player gets text into it, and that input path is what is missing. I am adding a chat entry to the HUD: Enter opens it and focuses a text box, and Enter again sends the text box's contents through SendMessage. The HUD needs the open and submit handling, plus closing and clearing after it sends, and keyboard input probably has to be kept from the game while the box has focus.

I am moving the test onto that path rather than keeping the direct call. It taps Enter through the InGameScreensTests helpers and waits two frames. It finds the single focused MyGuiControlTextbox under the MyGuiScreenHudMedieval screen, sets its text, and taps Enter again. The existing assertion stays as it is. The test then pins down three things: exactly one focused text box appears after Enter, the second Enter sends the text, and the "/h" prefix still routes to House.